When I type non-numeric text into the plotting scale field, the confirm step throws and the temporary wall stays behind. I'd like invalid input to be rejected while the view stays open so I can enter a number again. The empty-field default should also follow the current culture's number format.

Right now the confirm handler in PlottingScaleController fills an empty field with the literal "1.0". It then passes the text to float.Parse and divides by ConfigHelper.Unit.Factor. Any non-numeric entry makes float.Parse throw. That happens before PlottingScaleSetting and DestroyTempWall(true), so the temporary wall is left in place and the user gets no clean way to retry. I'll switch to float.TryParse and return early on failure. That leaves the wall and the view as they are for another attempt, which matches the existing comment's intent better than catching an exception.

One edge case: TryParse, like Parse, uses the current culture. Under a comma-decimal culture a literal "1.0" might not parse as 1, so the empty-field default becomes 1.0f.ToString(). PlottingTableScaleController gets the same default change. A test should check that garbage input leaves the temp wall present and that an empty field yields a scale value of 1.0 divided by the unit factor.